The Calibrations WinForms code still takes AppSession from ObreTia.CoreBusinessLibrary.Application, and the session type has moved to ObreTia.Framework. Point the calibrations form at ObreTia.Framework's AppSession, like the other TLIMS forms, and drop any using directives it no longer needs, so it builds against the relocated session.

This file in ObreTia.TLIMS.WinForms.Calibrations imports ObreTia.CoreBusinessLibrary.Application only to resolve AppSession. The session now lives in ObreTia.Framework, and sibling forms in Methods, CalChecks, CylinderPrep and Products are making the same switch. A plain using of ObreTia.Framework would bring that whole namespace into scope. Names in it could then clash with the DevExpress or ObreTia.WinForms types this file already uses. So I use a single alias, AppSession = ObreTia.Framework.AppSession, which keeps every existing AppSession reference in the file compiling with no other edits.

While here I'm dropping ObreTia.WinForms.Grid.Profiles, which looks unused; the build should confirm that. Dropping CoreBusinessLibrary.Application could break other types that came from that namespace, so I need to check that nothing else relied on it. If AppSession is named with its full path anywhere, for example in an InitializeManager override, that needs updating too, as in BulkSessions. A clean build of the project is the main check, and opening the calibrations screen shows the session still arrives.